Several handlers in this form still use placeholder local names such as num2, num3, num4, num6, num7, str2, str3, flag, flag2 and objArray1. These names say nothing about what the values mean. Examples are a holiday's stored index, a pattern name, a month counter, a running percent total and parsed sort values. That makes the holiday save loop, the paste handlers, the composite grid setup and the sort comparers hard to read and risky to change. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, including grid contents, sort order and saved profile data.

Many method bodies here use generic locals that hide their role. In the holiday save loop, num6 is the profile's holiday index read from the row. It may be negative for a row that was never stored. str2 is the holiday name from cell 0, str3 is the pattern name from cell 2, and num4 is the result of LookupHolidayByName into m_holidays. In the weather paste handler, flag selects temperature versus humidity, and num4 walks the following months up to 12. In the composite setup, num4 sums m_percent for the Total row, num6 is the component count, and num7 counts the padding rows. The sort comparers parse two cell values into num and num2, with flag and flag2 recording whether each parse succeeded. None of this can be read without tracing each assignment.

The need is purely readability. Nothing about the logic is wrong that I intend to touch here. So I rename locals only, within their methods, and leave every expression, condition and call order as it is. I choose names from what the code already does. holidayIndex, holidayName, patternName and knownHoliday fit the save loop and the holiday cell-end-edit handler, where num4 plays the same lookup role. isTemperature and month fit the inherited-month refresh. variation fits the pasted sector and weather values, totalPercent, componentCount and missingRows fit the composite grid, and value1/value2 with parsed1/parsed2 fit both comparers. In the combo-box refresh, oldItemCount, newItems and currentValue describe the add-then-remove-old-items trick. column, factor and temperatureColumn cover the remaining small cases.

I could pull the two identical float comparers into a shared helper, or turn the do/while removal loops into clearer for loops. The code invites both, but each changes structure, and mixing that into a rename makes it harder to confirm that nothing behaves differently. I keep this change to names only, so it can be checked by eye. The duplication can be handled separately.

The edge cases are about shadowing and scope. In the weather cell-end-edit handler, num4 is pre-seeded from GetWeatherVariation and then overwritten by TryParse's out. Renaming it to variation keeps that seed and keeps the double widening into enteredVariation for the comparison. I make sure the new names don't collide with existing locals or fields in the same method. The holiday handler already has holidayName and index, so knownHoliday is distinct. The sort methods already use index1 and index2 in another branch, and value1 and value2 don't clash with them. In the weather paste, the loop variable i stays, and month must not shadow anything in the enclosing scope. The compiler will catch any clash.

No other code depends on these names, because they are method locals. The comments stay accurate, including the ones about the negative index, hidden column 4 and padding to five rows. I do not need to touch designer code or the profile classes.

For tests, behaviour should be pinned rather than names. Saving holidays should still add rows with a negative index and write the new index to cell 4. It should recopy the holiday struct only when the description differs, and delete rows whose name or pattern is blank. Sorting the % columns should put unparsable values first and treat two unparsable values as equal. The composite Total should still equal the summed percents, at row 5. Pasting weather variations should still refresh inherited temperature and humidity months and stop at the first explicit pattern.